When a named pool runs out of free instances, spawning from it gives back null, even though the pool has a prefab and could make another instance. Callers then have to handle a "pool is empty" null that looks almost the same as an "unknown pool" null; the two differ only in log level. Spawning from a known pool should always produce an object when one can be made, and null should mean something actually went wrong. Creating, looking up and returning objects to pools should keep working by pool name as they do now.

Right now the manager keeps a dictionary of `PrefabPool` by name. `CreatePool` builds one under the shared container and replaces any pool that already has that name. `Spawn` looks up the pool and calls its `Spawn`. `Despawn` hands the object back through `PrefabPool.Despawn(poolName, go)`. As the existing comment admits, `PrefabPool.Spawn` returns null when the pool is empty. So a burst of spawns beyond what the pool holds quietly starves the caller, and only the log level tells that case apart from a bad name.

Rather than add grow-on-empty logic inside the manager, I am moving the manager onto the `ObjectPool` type, whose `Spawn` grows the pool when it is empty. That keeps growth with the pool that owns the prefab and the container, so the manager stays a name-to-pool lookup. The dictionary, `CreatePool`, `GetPool` and the local variables in `Spawn` and `Despawn` switch to `ObjectPool`. Returning an object now goes through `ReturnObject(poolName, go)`, which takes the same arguments. The comment in `Spawn` has to change too: a null result from a known pool now means no instance could be made, and an unknown name is still logged as an error.

Because `CreatePool` and `GetPool` now return the new type, callers that store the result probably need updating, and I still need to check them. I also need to check how growth treats `maxSize`: whether a full pool at `maxSize` can still return null. A test should cover three things. Spawning more times than `initSize` from a known pool gives non-null objects. A returned object can be spawned again. Spawning or despawning with an unknown name gives null or a warning rather than an exception.